The shop tests drive the quick payment, the first-pay offer and the pet food offer by calling script methods directly: quick.Buy(), offer.BuyDelegate() and quick.Pay(). As a result they never check that the prefabs actually have a buy button and a close button wired to those methods. A popup whose button does nothing would still pass. The tests should press the real buttons the way a player would. They should also check that each offer can be closed and then offered again, because that close-and-reopen path is what players hit and nothing covers it today.

Right now the tests skip the UI layer. For the quick payment, the test calls quick.Buy(), waits for quick.btn.interactable to come back, and calls Buy() again once IxnelixPayment.NextPurchasePaid is set. The first-pay test calls offer.BuyDelegate(). The pet food test calls quick.Pay(). None of this shows whether a click on the prefab reaches those methods. The shop's placeholder shapes give its popups their containers and texts, but no buttons for buying or closing, so a click there would do nothing.

The shop shapes need the same wiring the pet shapes are getting. UI_QuickPayment's btn gets a persistent onClick to Buy, and a Container/Close child gets Hide. UI_FirstPay's Container/Body/Button gets BuyDelegate, and a Container/Body/Close child gets CloseDelegate. These can use a small helper that reuses an existing Button or adds one. With that in place, the test can use EngineHost.Click on those objects, as the other tests now do for gifts, rewards and the pet guide. I prefer persistent listeners over adding listeners in the scripts' Awake, because the prefab is where the real game keeps this binding.

Reopening is the edge case I care about. After the first quick-payment attempt fails and the button becomes interactable again, the test should click Close. It should then wait for both !UIQuickPayment.isActive and !Global.isPopup, since a leftover popup flag could block the next Show. Next it calls ShortCutManager.Show(ShopType.Energy) and waits until the button is interactable and the price text is non-empty before buying. The first-pay test should do the same: close, wait for !UIFirstPay.popUp.visible and !Global.isPopup, then ShortCutManager.Show(ShopType.Money) and wait for it to be visible again.

The tests should still pin the existing outcomes after the switch to clicks. That means Tili rises by 45, the order source is "firstPay_build", UIFirstPay.isTimeOut follows, the pet order's Pid is "feed1", and curFoodNum reaches 10. The close path needs to be checked too, so each popup must really hide and release Global.isPopup before it is shown again.